When importing users from the identity provider, an existing user whose update is rejected by the service still appears in the import results as "correctly updated". The only sign of the failure is an error dialog that pops up in the middle of the loop, one per failing user. The rejected update should instead show up as an error entry in the returned results, like link errors already do, and it should not also be reported as a success. That way the caller gets one accurate outcome per member and can show it however it sees fit, without the business layer opening dialogs.

Right now the import loop goes through each InfoUtilisateurIdentityProvider. For an existing user it calls UpdateLicences and then awaits MiseAJourUtilisateurSysteme. After that it adds a success RetourAvecErreur built from rs_UtilisateurXYCorrectementMisAJour. MiseAJourUtilisateurSysteme returns a plain Task. When every imported field already matches, it returns early. Otherwise it builds a UserDTO and calls ModifierUtilisateurAsync. On failure it calls Prompt.ShowRetourAvecErreur and returns. On success it copies the DTO values back into the IUtilisateurLicence.

The cause of the problem is that the failure never leaves the helper. The caller has no way to know the update was rejected, so it always records a success. The comment at the top of the loop promises at most one entry per member, and in this case that entry is wrong. On top of that, a UI prompt is raised from inside a batch operation whose whole job is to collect results into the retours list.

One option is to keep the prompt and also return a flag. I would rather make the helper return Task<RetourAvecErreur> and remove the prompt entirely. The loop already reports link errors through retours, so update errors belong in the same place. Showing both a dialog and a result entry would report the same failure twice. The early "nothing changed" exit returns RetourAvecErreur.OperationReussie, and so does the normal end of the method after the local copy is updated. On failure the helper returns the service's own RetourAvecErreur unchanged, so its message reaches the results as-is. In the loop, when IsOperationReussie is false, I add that result and `continue`. That skips the success entry and keeps the rule of one entry per member. I also update the loop comment to mention update errors, and the helper's comment to say the error is returned rather than shown.

Some edge cases. When the service rejects the change, the local object keeps its old values, which stays true because the copy-back only happens after the success check. Note that UpdateLicences has already run before the system update is attempted. That ordering stays as it is, so on failure the licence changes made in memory remain. That is worth a look later, but it is outside this change. When nothing changed, the user still gets the "correctly updated" entry, the same as today. New users are unaffected, since they still go to the batch creation.

I should probably check whether anything else calls MiseAJourUtilisateurSysteme. It is private static, so any other callers would be in this class, and they would need to handle the new return value.

A test should cover three things. First, when ModifierUtilisateurAsync fails for one existing member, the results hold exactly that error for that member, with no success entry for them, and no prompt is shown. Second, the local fields stay unchanged in that case. Third, a member with identical data, and a member with a successful update, each produce exactly one success entry.